Files across the Minoza model layer, including the scans layout file, have accumulated `using` directives for namespaces they no longer reference. These add noise, mislead readers about dependencies, and trigger analyzer warnings. Remove the unused imports without changing behavior.

In the Minoza.Model.Layout.Scans file, the header imports Minoza.Model.Enumerations, Minoza.Model.Enumerations.Presentation, Minoza.Model.Layout.Options, Minoza.Model.Tool.LineProvider, Minoza.Model.Tool.Presentation, BaseUtil.Net.QualityTracking and Minoza.Model.Resources. As far as I can tell, nothing in the body uses them. They probably accumulated as the code was reshaped over time. The other imports stay, including Minoza.Model.Tool, the UltrasoundTechnology namespaces and the Layout sub-namespaces. I'm treating this as a cleanup pass across many model files, not one file at a time, so the dependency picture stays honest throughout.

The risk is an extension method or a type that resolves only through one of these namespaces, so the compiler is the real check. The project has to build cleanly with no new errors, and existing tests should pass unchanged. In one sibling file I need a `using static` on DataConfiguration instead of a plain namespace import, so I'll watch for cases like that. No new tests are needed, because behavior does not change.